The player controller does not build under Godot's C# API, which uses single-precision floats. Several movement and fall-drag calls pass double-precision literals where float values are required. The facing-mode check also names an enum value that does not match the current facing type. I want the controller to compile again, with movement, shove drag and strafe facing behaving as they were meant to.

Three spots in the movement code pass double literals where Godot's float API is expected. The eight-way snap clamps the stick magnitude with Mathf.Min(move.Length(), 1.0). That probably resolves to the double overload, and then the Vector2 multiply has no double operand to accept it. The wish vector is capped with LimitLength(1.0), which takes a float, and C# will not narrow the double on its own. In the shove drag, Mathf.MoveToward(velocity.Y, -3.5, ...) probably picks the double overload, so its result cannot be assigned back to the float velocity.Y. Writing the literals as 1f and -3.5f keeps every call on the float overloads, with the same numbers. The comparison velocity.Y < -3.5 can stay as it is, because the float is widened and the result is the same. I prefer this over casting the results back to float, which would hide the same problem.

The facing branch tests Facing is Facing.Camera. The camera-aligned case is probably the Strafe value of a FacingMode enum, so I'll match on FacingMode.Strafe. I still need to confirm that enum's members. The other files have the same float-literal and naming fixes. A test should check that the project builds, that snapped input never exceeds unit length, and that strafe mode turns toward the camera's yaw.